The vehicle code is cluttered with casts that add nothing, such as casting a BEPUBox's physics entity to a BEPUphysics Entity before applying an impulse. These make the code harder to read. Remove them so the code reads cleanly and behaves exactly as before.

When a collision happens, the handler picks a random impulse toward positive X, Y and Z. It then gets the BEPUBox component from the parent object, `as`-casts its PhysicsEntity to BEPUphysics.Entities.Entity, and calls ApplyLinearImpulse. If PhysicsEntity is already declared as an Entity, which is probably true, the cast does nothing. It also does not guard against null: a failed `as` would throw on the call anyway. So calling ApplyLinearImpulse(ref impulse) directly on PhysicsEntity keeps the same behavior and reads better. The compiler will confirm that the declared type has that method with a ref Vector3 parameter.

RegisterFrontThreat in the driver controller has the same kind of noise: ParentObject is cast to object and then to SceneObject. A single direct cast to SceneObject should compile as long as ParentObject's static type can be cast to SceneObject. The build will confirm that. GetComponent(true) returning null is not handled before or after this cleanup. A check should confirm that collisions still push the vehicle and that a front threat is still recorded.